Format info objects built for boolean, numeric and character settings do not report which kind of format they are. Any code that inspects an entry's format type gets the wrong or default answer. Each kind should identify its own type correctly from the moment it is built.

The constructors of FormatInfoBoolean, FormatInfoNumeric and FormatInfoCharacter copy the description, the usable flag, the default value and (for the numeric one) Min and Max, but none of them assigns Ft. As a result Ft keeps whatever value the base type gives it, probably the enum's default. Code that switches on Ft to decide how to read, display or validate an entry would then treat every kind the same. I want each constructor to set Ft to its own kind: Logical for boolean, Long for numeric, Character for character.

Setting it in each constructor keeps the kind next to the class that defines it and avoids changing the base type's signature. The NewValue methods probably build new instances through these constructors, but I should check whether any of them copy fields by hand and would drop Ft. A test should build one of each kind and check that Ft matches, including after NewValue is called.